Pressing S to cycle through solutions wraps around based on the TextureSolutions array length. That count no longer matches the solutions actually available, so cycling can land on a missing solution or skip real ones. Cleanup also leaves stale product and audio entries behind, which can break a later reload.

Right now the S key handler increments mCurrentSolution and resets it to 0 once it reaches TextureSolutions.Length. The set of solutions is probably no longer defined only by that array (other files are changing how solutions are loaded), so I want one source of truth, a GetSolutionCount() call that the handler compares against instead. I keep the comparison as greater-or-equal so the index still wraps to 0 exactly at the count. An edge case worth checking is a count of zero: the index would still be set to 0, and whatever reads it afterwards needs a look.

In the teardown routine, the code destroys every object in mSolutionProducts and every clip in mAudioClips, but it leaves the destroyed references in the collections. If solutions are reloaded, those dead entries can be reused or counted. So I clear both collections right after their destroy loops. mSolutionIcons probably needs the same treatment, and I'll check that. A test should cycle past the last solution and confirm the index wraps to 0. It should also run teardown followed by a reload and confirm that no destroyed products or clips remain.